The ShopItem fields are hard to work with because their names are single letters or unclear (g, rc, p, rb, q, r, s, v, w, t). The shop, inventory, battle and dispatch code all compare and fill these fields, and readers cannot tell which one holds the category, name or state. The fields should have descriptive names that say what each one holds, with the game's behaviour left exactly as it is.

In this dispatch code, ShopItem.g is used as a slot or category key. When an item is placed, the code walks Entities backwards. It finds an entity with Kind == 2 whose g matches the new item's g, and replaces it with setElementAt. The same match runs in the pending-item path and in the replacedItem path. The spawn loop treats g == -1 as the case that creates an Actor. It copies rc into actor.o as the label and casts p to a byte for actor.ku. The client parsing code fills g by reading a byte in one message and an int in others. The buddy screens filter on g values such as 4, 9 and 2/3/7/8/10, so g is clearly a category. I'll call it Category. rc becomes Name, and p becomes State.

I'm renaming the fields rather than adding wrapper properties over the old names. Keeping both would leave two ways to reach the same data, and the letters would keep leaking into new code. Because a rename is compile-checked, every reader of g, rc and p across the project has to switch at the same time. That covers the client message handlers, the buddy filter screens, the battle loop that checks Category != 5, and the badge drawing that uses t and rb. Those become Selected and Restriction. Other files probably still reference the old names, and the build will point to them.

Nothing changes at runtime. The casts ((byte) for ku, (sbyte) when reading) and the -1 sentinel comparisons stay the same. A test should check that placing an item replaces the existing Kind-2 entity with the same Category. It should also check that an item with Category -1 still spawns an Actor whose o and ku come from Name and State.